Several popup and panel behaviours misbehave when their objects are disabled and enabled again. A popup whose appearance is tied to its sound no longer follows that sound on the second and later openings. A closing popup can skip its end-of-effect sound, because that sound seems tied to state the opening logic also uses. The "more games" panel runs its panel-selection logic twice on first activation, so the first panel shown can be off. Each of these should behave the same on every enable as on the first, so popups stay consistent however often they reopen.

In popup_scaling, OnEnable resets the scale to initial_scale_factor and incrementStep to zero when the object comes back, then branches on is_sound_depended. That flag is a public field, and judging by the symptom it is probably cleared somewhere during the first run. If so, later enables take the non-sound path. Rather than stop clearing it, which may matter to the running animation, I want to capture the inspector value in Start into a private sound_depended_at_start and restore is_sound_depended from it in OnEnable before the branch. Start sets first_time to false, and the OnEnable branch I'm touching sits under a first-time check, so the snapshot should exist before any restore runs. I still need to confirm that check so a restore can't copy the default false.

In popup_scaling_disable, the Update block that plays sound_end_effect once incrementStep reaches 0.3 is guarded by `once`. That same flag is reset in OnEnable and also guards other one-shot work. Any path that sets `once` first silences the end effect, and the end effect firing sets `once` for the other logic. The clean fix is a separate end_effect_once flag, used only for that instantiate and reset in OnEnable next to `once`. Since it is a new private bool, it starts false on the first enable as well.

In more_games, OnEnable and Start have the same body: wrap counter, disable all panels, activate games_panels[counter]. Unity calls OnEnable before Start on first activation, so both run back to back. If either also advances the static counter, which is probably what happens further down, the first display skips a panel. I'll add a first_time flag that starts true, is cleared in Start, and makes OnEnable return early while it is still true. Later re-enables then run only the OnEnable path.

For tests: reopening a sound-dependent popup should take the sound-dependent branch every time. A disabling popup should play its end effect once per enable, even after other one-shot logic has fired. The first activation of more_games should run the selection logic once and show the expected panel.